Two bugs show up when monsters die. If two bullets hit a monster in the same step, it dies twice: the score, kill count and bonus drops are counted again. The blood splat also gets a rotation that is not valid. Each monster should die exactly once, and its blood should only be turned about the z axis.

BasicChase.Kill runs SpawnBlood and RandomBonus every time it is called. A destroyed object is probably only removed at the end of the frame, so a second bullet in the same step still finds the monster and calls Kill again. That counts the score, the kill and possibly a bonus twice. I will add a private dead flag that Kill checks first, then sets. It is the smallest guard, and it keeps the "dies once" rule inside the monster instead of spreading it to every bullet. SpawnBlood builds a Quaternion by hand, putting a random value from 0 to 450 into the z field. That is not a unit quaternion and not an angle. I will use Quaternion.Euler with a random angle from 0 to 360 degrees.

In the game test, I will check that the blood's rotation satisfies z² + w² ≈ 1, which means it is a unit rotation about z only. I will also make the second kill come with an extra bullet hit in the same step, named "Second". The test should then assert exactly one bonus, a score of 200 and 2 monsters killed, so that a double kill would fail it.